On Mono, the designer's page ignores the zoom level. Labels and other elements draw at full size whatever zoom is chosen, so zooming out no longer shrinks the page. Zoom should scale the drawing on Mono the same way it does on Windows, where a 200-unit label at zoom 0.5 is 100 pixels wide.

Right now the drawing setup sets ComprehensiveGraphics.PageScale to dZoom and then sets PageUnit to GraphicsUnit.Pixel. Windows GDI+ applies that page scale. Mono's GDI+ ignores PageScale when the unit is pixels, so everything draws at 1:1. The fix is to move the zoom into the world transform with ScaleTransform(dZoom, dZoom) and keep PageUnit as Pixel. That gives the same mapping from document units to screen pixels on both runtimes. I'm not swapping PageUnit for some other unit, because that would change how every coordinate is read.

The next step is a translation that runs in page units, with the pixel offset divided by zoom. It probably needs to be a world-space transform applied after the scale, so that the division by zoom still gives the same pixel offset. I still need to check whether it uses TranslateTransform and in which MatrixOrder. Any later ResetTransform or Transform assignment would now also drop the zoom, so those need a look. The clip set up there has the same risk. A test should pin down that at zoom 0.5 a 200-unit label covers 100 pixels, and that the scroll offset is unchanged.